When a calculator entry in this case has no updated child, setting values never finishes: the entry keeps being dispatched into the same case until the call stack runs out. The entry should be handled once, with its persons set and its children dispatched one level down. Updated children should still be processed as they are now.

In this case of the switch, x_efiRech is either an updated child that was found or, failing that, efi itself. Then SetPersonenErfassungsfelder runs on its KindInfos, and x_efiRech goes back into this.SetWert in a one-item list so the handler for its own key runs. When x_efiRech is efi, that key is the key of this very case. So the same entry comes back here, again finds no updated child, and calls itself again with nothing changed. The recursion never ends.

The smallest fix is to skip the re-dispatch only when x_efiRech is efi, checked by reference. I keep SetPersonenErfassungsfelder and the dispatch of KindInfos one level down for both paths, because persons must be set before the product and tariff handlers run. A test should feed an entry with no updated child and check that it returns, with persons set and children dispatched. It should also check that an updated child is still dispatched by its own key first.